Tests that open a settings dialog from the property grid repeat the same boilerplate. The Bitmap file test and the Background colour test each fetch `dataGridView1` by name, scan its rows for the setting name to find an index, and invoke `dataGridView1_CellClick` on column 2 inside a dialog wrapper. `Muokkaa` in the test helper repeats the same row lookup. This duplication makes the tests noisy and easy to get subtly wrong. Each new dialog test copies it again. I want these tests to read as "find the setting's row, open its dialog, act on it", with no change in behaviour.

Right now each test does the work by hand. It pulls the grid through `Apu.Kentta<DataGridView>(form, "dataGridView1")`. It finds the row index with `Rows.Cast<DataGridViewRow>().First(...)`, matching on `Cells[0].Value`. Then it calls `Apu.Dialogissa<Form>` with a lambda that calls `dataGridView1_CellClick` with `new DataGridViewCellEventArgs(2, rivi)`. The Background test also reads the result through `ruudukko[1, rivi]`. `Muokkaa` in the helper class does the same row search just to set `Cells[1].Value`. So the knowledge of how a setting row is found, and which column holds the "..." button, lives in three places.

I'll put two helpers next to `Muokkaa`. `Rivi(form, asetus)` returns the `DataGridViewRow` itself rather than an index. `AsetuksenDialogissa(form, rivi, tee)` clicks column 2 of that row and runs the dialog action. Returning the row instead of an int lets callers read `rivi.Cells[1].Value` directly. It also lets the dialog helper get the grid from `rivi.DataGridView` and the index from `rivi.Index`, so it needs no second grid lookup. I'll rewrite `Muokkaa` to use `Rivi` too, so the lookup exists only once.

One thing to watch is the Background test. It loops over "Cancel" and "OK" and reuses the same row object across both dialog openings. That is fine only if the grid keeps the row rather than rebuilding it between clicks. The old code reused an index, which makes the same assumption in a different form, so the OK pass should still confirm the value lands in that row. The assertions stay as they are: "<undefined>" after Cancel and "#FF8080" after OK, plus the Bitmap file open flow. The tests should pass unchanged, since this is purely a test-side refactor.